When sound is turned off before a level starts, the end-of-level summary does not reliably count up: the score sound is missing, and the resulting error is quietly swallowed while drawing. Players with sound off should still see their full bubble, coin, skill and time totals.

With sound off when a level starts, no score sound is loaded. The scoreCountStart.Completed handler still calls scoreSound.CreateInstance() before checking SoundEnabled. scoreCountEnd.Completed then calls soundCount.Stop() without checking it. Both handlers run inside summaryAnimation.Update. DrawSummary wraps that call in a catch for NullReferenceException and ignores it. So the failure stays hidden, and the count-up probably stops partway instead of reaching the real totals. I will move instance creation inside the SoundEnabled branch and have the end handler stop soundCount only when it is set. I also want to remove the blanket catch, which hides real faults. The alternative is to keep the catch and just load the sound, but that would still hide the next null error.

The test wins Level1 twice. The second win runs with Level.SoundEnabled set to false and restored in a finally block. It runs 8 game steps and asserts that Summary.Bubbles reaches 1000. Because the catch is gone, any null reference left over would now surface in the test rather than be swallowed.